In the XmlStringValue setters and the string and file-path deserializers, a local variable is simply called `str`. The name does not say whether it holds the raw input, the unwrapped XML, decoded text or a path, which makes the unwrapping code hard to follow. Rename these locals so they say what they hold. Behaviour must not change.

In this setter, `str` starts as the incoming `value`. If it begins with "<" plus AccessString, the setter strips that wrapper using the fixed length AccessString.Length * 2 + 5, and a wrapper of that length or shorter becomes an empty string. The result then goes to `memberType.SetXmlStringValue`. When there is no member type, the setter passes the original `value` to the base class, not the stripped string. With a name as vague as `str`, it is easy to misread which of the two each branch uses. I am renaming it to `xmlValue` because it holds the XML text that gets unwrapped and handed on.

The sibling struct setter does the same thing, except it finds the end from LastIndexOf(AccessString), so it gets the same name. The deserializers get `text` and `path` to match the entry type they build. This is a pure rename, and the base-class branch keeps `value`. Unwrapping cases such as "<ab>x</ab>" giving "x" and a short or empty wrapper giving an empty string should still behave the same.